The client's command definitions still depend on the external NSLIB library, and client code cannot refer to commands by the names it uses. The client should define its own command names on top of the server's command enums. The socket's version-check gate must keep recognizing the real version request.

The command file opens with `using NSLIB;` and declares `CCommand` as a plain class. `CSocketBase` compares `packet.h_cmd` against `CCommand.CommonCommand` members such as `SESSION_KEY_REQUEST` and `CHECK_VERSION`. Those members are enum values, so they need explicit `(ushort)` casts. I want to drop the NSLIB import and make `CCommand` partial. A separate file can then hold the client-facing constants (`CMD_VERSION_REQUEST`, the `MSG` nested class and so on), built from the server enums.

In the `VERSION_CHECKING` state, `CSocketBase` queues every packet except `CHECK_VERSION`. If that value differs from the command the version request actually carries, the request gets buffered and the connection stalls. `MsgCheckVersionRequest` sets `h_cmd` to `MessageServerCommand.MSG_VERSION_CHECK_REQUEST`. So I define `CHECK_VERSION` in `CommonCommand` as that same value rather than picking a separate number. A test should check that a version request passes the gate and that other packets are still held back.